The Garrato Cloud settings dialog has an odd class name, GarratoCloudConfigurationGarrato, that does not match the naming of the LDAP dialog. The dialog locals in the UI are also called "garrato". The names should read consistently as dialogs, so the configuration UI is easier to follow and maintain.

Right now LDAPReplicationConfigBox_Click opens LdapReplicationConfigurationDialog in a using block whose local is named "garrato". ShowGarratoCloudConfiguration does the same with a class called GarratoCloudConfigurationGarrato. Its own summary says it edits the Garrato Cloud settings in the style of the LDAP dialog, so the name should follow the same "…ConfigurationDialog" pattern. Why it ended up with "Garrato" as a suffix is unclear, but the name clearly doesn't fit. I'll rename the class and its constructor to GarratoCloudConfigurationDialog and rename both locals to "dialog". Behaviour stays the same: ShowDialog, then SaveConfiguration and validation on OK.

The rename reaches outside this file. The UI test uses Ui.WhenOpen with the old type as its generic argument, so it has to switch to GarratoCloudConfigurationDialog or it won't compile. I should also search the project for any other references to the old name, such as designer files, resources or reflection by type name. The existing test already covers this path: it opens the dialog, reads the Password field and sets ServiceUrl. Once the rename is done, that test should still pass unchanged apart from the type name.